A car's unlocked ("Open") state is lost between sessions. Upgrade levels persist in PlayerPrefs, but after a restart a car the player opened reverts to whatever the asset has by default. Unlocked cars should stay unlocked across launches, stored next to the upgrade data.

Today the load path reads a JSON string from PlayerPrefs under the asset's name, falling back to Default, and walks the parsed nodes to restore upgrade levels. The save path builds that node back into a string, stores it under the same name, and calls PlayerPrefs.Save. Open is never read or written, so it only holds the asset's serialized value. That is why unlocks vanish on restart.

I could put Open inside the JSON. But the load loop treats each element as an upgrade, and that would probably need changes there. Instead I store it as its own int key, "Open_" plus the name, beside the string. On load, the fallback is the current Open value, so a car that is open by default stays open when no key exists yet. On save, I write it just before PlayerPrefs.Save. The class summary should mention the new key. A test should save an opened car and reload it, and should also check the default when no key is present.